In the player controller's ground check, the local variable holding the downward sweep distance is named `extraHeightText`. The name suggests it is text or a label, when it is really just the extra distance for the ground cast. The name should say what the value is, so the check reads plainly and nobody mistakes its purpose. Behaviour must not change.

`CheckearPiso` declares a local float set to 0.5f. It passes that value as the distance argument to `Physics2D.BoxCast`, which sweeps the full `boxCol2D` bounds downward against `plataformaLayerMask`. It then sets `estaEnElPiso` based on whether the hit has a collider. The value is a distance, but the name `extraHeightText` adds a "Text" suffix that has nothing to do with it. That misleads anyone reading the method, and the nearby comment already calls it a 0.5-unit sweep.

I'm renaming it to `extraHeight` and updating its one use in the BoxCast call. Because it is a method-local, nothing outside `CheckearPiso` can refer to it, so no other code or serialized data is affected. I'm not promoting it to a serialized field or a constant, because that would widen the change past a rename. The value, the cast arguments and the grounded result all stay the same, so existing ground-detection behaviour needs no new test.